Paying a sale factor through the Mellat card reader fails when the parity box does not hold a number in the current culture: the payment throws a format error. Paying by card should depend only on the amount being charged, not on unrelated fields on the screen.

Today, when `_mellatPos` is set, the screen disables itself and shows the wait form. On a background task it then calls `_mellatPos.Sale` with the price, the factor number, `_currentFactor.FactorDate`, `float.Parse(cmbParity.Text)`, the user name and an empty string, and keeps the result as a `cSaleResult`. The existing comment already warns that `float.Parse` throws a `FormatException` for non-numeric text. Because the parse runs inside the awaited task, the error surfaces at the await. The lines that close the wait form and set `Enabled = true` then never run, so the form is probably left disabled.

I could guard the parse with `TryParse`, but the POS only needs the amount. So I switch to `_mellatPos.Transaction(price, "")`, which returns a `WelroZo.PosMellatClass`. That also drops the factor number, date and user name from the call. I also shorten `Resource.ResourceLanguages` to `ResourceLanguages` in the inactive-POS message, which probably relies on a using directive that I still need to confirm. Code further down that reads `posResualt` must match the new result type's members, and that still needs a look. A test should check that a non-numeric parity box no longer blocks payment, that the screen is re-enabled and the wait form closed after the transaction, and that the charged amount equals `price`.